Screens built on this base class have no simple synchronous hook to run code when they are deactivated or closed. The Caliburn.Micro version in use only offers an async override. Subclasses need a plain way to react to deactivation, including knowing whether the screen is also closing.

The base screen class already wraps the async API for closing: TryClose(bool? dialogResult) just calls TryCloseAsync. Deactivation has no such wrapper. The Caliburn.Micro version here exposes OnDeactivateAsync(bool close, CancellationToken), so any subclass that wants deactivation handling has to write an async override. The view models probably still follow the older pattern of a synchronous OnDeactivate(bool close). I want to keep that pattern working, so I will add a protected virtual OnDeactivate(bool close) that does nothing by default. The class then overrides OnDeactivateAsync to call it and awaits the base implementation. This follows the same style as TryClose, and it avoids rewriting every subclass as async.

The hook must run before the base call, and the close flag and cancellation token must be passed through unchanged. That way Caliburn's own deactivation steps still happen. There is one catch. A subclass that also overrides OnDeactivateAsync without calling base will skip the sync hook, so existing overrides still need a look. The new System.Threading and System.Threading.Tasks usings are required for the override. A test should check three things: a subclass's OnDeactivate runs with close true when the screen is closed, it runs with close false when the screen is only deactivated, and the base deactivation still completes.